The leave handlers for the level 1 and level 2 account-code boxes pass the boxes' raw values into EvaluateForm. They should pass the boxes' numeric values instead, so that the form is checked against proper decimal codes and its controls are enabled correctly once the user leaves either box.

Right now txtLevel1_Leave calls EvaluateForm with CodeHesab null and CodeTitle taken from txtLevel2.Value. txtLevel2_Leave passes txtLevel1.Value and txtLevel2.Value. Both set setEnabled to true. The other changes in the project probably change what these text boxes expose. Value may no longer be the numeric code, or its type may no longer match the CodeHesab and CodeTitle parameters, which are probably decimal. Each box offers a DecimalValue property, so I read the codes through that in both handlers and leave the arguments and their order as they are.

I also considered converting Value by hand in each handler. That would put parsing logic in every call site, when the control already provides the numeric form. The level 1 handler still reads txtLevel2 and not txtLevel1. That looks odd, but I keep it unchanged. An empty box still needs checking, because I don't yet know whether DecimalValue returns zero or null for it. The txtLevel3_Leave handler and any other callers that read Value need a look as well. A test should leave each box holding a typed code and check that EvaluateForm receives that code as a decimal. A second case should leave the box empty and check that the same path still works.